The backup service misbehaves in several ways. When an item falls due around start-up, the deferred start-up pass and the timer can both run it, so the same database gets backed up twice. The SQL connection stays open after each database backup. If a day's plan can no longer finish, for example because an item was deactivated or unscheduled, it blocks every later day. A blank backup-folder entry breaks folder zipping, and a folder name containing braces can break the "cannot find folder" log message. Each pass should run once, release its resources, and carry on.

Right now `OnStart` schedules a first call to `InitializeBackupWork` one minute out on a pool thread, and `timer1_Elapsed` calls the same method on its own schedule. Inside the method the timer is turned off while a pass runs and turned back on in a finally block. That stops the timer from overlapping itself. It does nothing about the start-up task, which is not a timer event. The comment in `WriteToEventLog` admits that the two can run together. If an item falls due just before the start-up pass and the timer's pass is still zipping, both can back it up.

I'll add a private `passLock` object and take it around both entry points. I prefer this to another enabled-flag trick, because the start-up task has no timer to disable. Waiting on the lock also works better than skipping. The second caller runs only after the first finishes, so it reads the state the first pass left behind and probably finds nothing left to do. The old wording in `WriteToEventLog` about simultaneous passes is then stale, so I'll trim it. I'll keep the lock on the event log, since it costs nothing.

In the SQL backup path, `SQLBackup(sqlServer)` is called and the connection is never closed, even after a failure. I'll wrap the call in try/finally and call `sqlServer.DisConnect()` in the finally. That way the connection goes away whether the backup succeeds or throws, and the success log line still follows only on success.

The catch-up problem comes from the check of `toDoBackup` against `adyBackup`. As I read it, a new day's plan only takes over once the old one counts as done. If an item was deactivated or unscheduled, the old plan can never be satisfied, and every later day waits on it. I'll note whether `DateTime.Now.Date` differs from `curDate` before the pass starts. If it does, the plan is left over from an earlier day, so after `QueryData` and `BackupAndZipOtherFolder` I'll set `adyBackup` to `toDoBackup` and let that single catch-up pass close it out. I'll record this before the pass, because the pass itself may move `curDate` forward. I still need to check exactly where `curDate` gets updated.

In folder zipping, the grouping key is `new DirectoryInfo(s.FolderName).Name`, and that throws on an empty string. That stops the whole folder pass. I'll key blank names by the name itself, so they group harmlessly and the existing missing-folder handling further down skips them. I need to confirm that check treats blank names as not found. Separately, the "Cannot find Backup Folder" message joins the name into the format string, so a brace in a path that is not doubled makes `string.Format` throw. I'll pass the name as an argument to a `{0}` placeholder instead.

For tests, I want one where an item is due about 58 seconds after start-up and has a large attachment folder. That makes zipping outlast the gap before the start-up pass. The test should assert that exactly one "Successful backup database [Tax]" line appears. The existing folder test should gain a blank `BackupFolder` row and still zip the other folders. Because the first pass waits a minute and then zips a large file, the runner's wait for the expected log text needs to grow from 60 to 90 seconds.